The model services check permissions and write audit logs through several overlapping enums. The file child service uses Operation.GetDetails/Update and EventType.AddTargetRef/RemoveTargetRef, while sibling services use Permissions.* and LogEventType.*. Authorization and logging should share one consistent vocabulary across all model services. Then a read or update means the same thing everywhere, and add/remove-child events log under the same codes for files and other children.

Right now the file child service's Get asserts Operation.GetDetails on the file. Add and Remove assert Operation.Update on the parent or the file. Add logs EventType.AddTargetRef and Remove logs EventType.RemoveTargetRef. The generic child service asserts Permissions.View and Permissions.Update and logs LogEventType.ChildModelCreate, ChildModelUpdate and ChildModelRemove. So the same concept is spelled two ways depending on which base class a service sits on. The other services are moving to OperationType (Read, Create, Update) and LogEvent (Create, AddChild, UpdateChild, RemoveChild), passed as int. I'll switch this file to the same values. GetDetails becomes OperationType.Read, Update stays Update, and the two ref events become LogEvent.AddChild and LogEvent.RemoveChild. I cast explicitly because the AssertPermission and Log overloads are probably int-based now.

One risk is that the integer values differ from the old enums. Stored permission grants or existing log rows keyed by the old numbers may need checking or migrating. A test should pin that reading a file requires Read on the file, that adding a file requires Update on the parent, and that add and remove write AddChild and RemoveChild against the parent, with the type description as detail.